Our message box helper can show a message with a caption, but it cannot show a bold header line with explanatory text beneath it. It also cannot rename buttons (for example "Skip this update" in place of Abort) or choose which button Enter activates. Dialogs such as update prompts need all three to read clearly and to default to the right choice.

The existing ShowMessageBox(text, caption, buttons, icon) passes straight through to ShowMessage with a null second argument, so callers cannot supply a header. MessageDialog already takes a header, text, caption, buttons and icon. What is missing is a way to relabel its buttons and to set the default one. I'll add a ShowMessageBox overload taking caption, header and text, with optional buttons, icon, defaultButton and a dictionary mapping DialogResult to label. It builds the MessageDialog inside a using block, falls back to DefaultCaption when caption is null, and calls ShowDialog. Because its leading parameters are all strings, it could be confused with the older overload, so I'm also adding ShowMessageBox2 with required buttons and icon as an unambiguous entry point.

On the dialog side, SetButtonTexts walks the controls recursively, matches each button by its DialogResult, and skips a null map or null texts. SetDefaultButton reverses the collected buttons, because they are added right to left, and then sets AcceptButton. An index past the button count is ignored. Tests should check that an Abort label changes, that Button2 picks the second visible button, and that Button3 with two buttons leaves AcceptButton unset.